At checkout, the value saved as the discretionary discount (@SuiyiDisCount) comes from the wrong variable. The amount printed on the checkout slip is built from that same wrong value. The saved record and the printed bill should both use the real discretionary-discount figure, so that stored takings and the customer's receipt are correct and agree with each other.

The checkout code builds the parameter array for the save. It fills param[22], @SuiyiDisCount, from `t`. Later it passes `t + sswrY + salePrice + dec` as the amount to PrintCheckOutTagB. The figure that should go to both places is probably held in `IsService`. I need to confirm where `t` is set and why it differs before relying on that. I will point both uses at `IsService` directly. Copying it into `t` earlier would leave two names for one value, and they could drift apart again. The two spots have to change together, or the database and the slip will disagree.

I still need to check that `IsService` has the same numeric type `t` had. The printed amount is a `+` chain, and a string operand would concatenate instead of add. I also need to look for any remaining uses of `t` in this method. A test should run a checkout with a non-zero discretionary discount. It should check that the stored SuiyiDisCount and the printed total both reflect that discount, both for a member-card discount (flg == 1) and for a plain checkout.